The HART curve-reading decorator no longer builds against the current shared enumerations. It still uses old names for the job status (the communication-timeout and invoke-error values), for the device prepare-command status, and for the device response codes (the data-lost and warning codes). Those names no longer match the enumeration definitions. The decorator should compile and keep its behaviour. A failed or aborted job should still end in an error result. Busy or lost-data replies should still be retried. Success, queued and ready prepare replies should still be validated, so curve reads over HART keep working.

Today the decorator's state machine drives curve reads in several ways. An early guard sends the run to FinishedOk when Status is CommTimeOut. The DoWork, EvaluateDataLength, OpenChannel and READDATA states each check for InvokeError and jump to a finishing state. FinishedOk turns CommTimeOut or InvokeError into CaResult.Error. The response handlers also switch on status bytes from the device. For the prepare reply they use DiffSensorModuleorPortorDevice, DataReady and BusyOROffline. For status codes they use DataLost and Warning. These names appear to be out of step with the enumerations the project now uses, and the sibling HART decorators are being moved to the same vocabulary: Aborting, Success, Queued, Ready and Busy. So the job here is mainly to map each old name onto its current counterpart.

Here is the mapping I am going with. Both failure statuses become CaStatus.Aborting, since that is the single abort status the other decorators now test. On the prepare side, Success, Queued and Ready share the block-instance and item-id consistency check, and Busy reports Failed so DoWork can handle it. On the device-status side, DataLost becomes Busy in three places: the close-port path, the open-channel reply (Failed triggers a resend of the open) and the read-data reply (Failed leaves the offset unchanged so the same packet is requested again). Warning becomes WARNING_SET_TO_NEAREST_POSSIBLE_VALUE, which still falls through to the data-consistency check along with NO_COMMAND_ERRORS. I prefer this to keeping local aliases or casting raw bytes. Aliases would preserve a second vocabulary that the other decorators are dropping.

The part I need to think hardest about is the status collapse. Before, a timeout and an invoke error were different statuses. Only the timeout was caught by the early guard, so the per-state InvokeError branches could route to FinishedFailed or FinishedDone. Once both become Aborting, the guard probably runs first every time and sends the run to FinishedOk. That would make the per-state Aborting branches unreachable from a fresh Execute call. FinishedOk then maps Aborting to CaResult.Error. The final result is still an error, but which finishing state is reached may change, so I need to look at whether FinishedFailed and FinishedDone did anything the error path now skips.

Switching on raw bytes brings a second risk. The handlers cast response bytes to CaDevicePrepareCmdStatus and CaDeviceStatusCode. A renamed member only keeps its behaviour if its numeric value matches the code the device actually sends. I have to check that Busy in CaDeviceStatusCode carries the value DataLost used to have, and that Queued and Ready carry the values the device uses for queued and ready prepare replies. If they do not, the retry paths would silently stop firing.

Beyond the enum names, the comments need a pass. They still talk about a communication timeout, an invoke error, DataLost and "busy or offline". After the rename they describe names that no longer appear in the code. The other HART decorators need the same treatment, along with any remaining files that reference the old members: the get-status and prepare decorators, the end-of-transfer decorator and DecoratorHistoRomHART. Otherwise the assembly still won't build.

For tests, I want one case for each device reply path. A prepare reply with Success, Queued or Ready and matching block instance and item id should proceed, and Busy should report Failed. An open-channel or read-data reply with Busy should report Failed and leave the read offset unchanged. A Warning-coded open-channel reply should still be accepted after the length and channel checks. Setting Status to Aborting at any state should end with CaResult.Error.